The WCDMA Rho measurement code refers to the IQ-part enum through `WcdmaDemodCommon.DemodIQPartType`. That enum is really the type owned by the MAC layer, and the MAC trace objects hand back values of it through `PeakCdeIQPart`. Sister measurements have the same kind of indirection, plus leftover unused `using` aliases. This mismatch confuses readers, because helpers named "...MACEnum..." take what looks like a measurement-side type. It also gets in the way of tidying or removing the common-side declaration.

The wanted outcome is that every IQ-part reference names the MAC type directly. Results must not change: the same I/Q/IQ strings, the same phase enums and the same ±1 signs.

Today the Rho measurement reads `PeakCdeIQPart` from each entry of `m_MacMeas.BebopTraces` and stores it in a local typed as `WcdmaDemodCommon.DemodIQPartType`. It then passes the value to `ConvertIqPartMACEnumToString` and `ConvertIqPartMACEnumToMeasEnum`, which switch on the same common-side name. The string helper returns "I", "Q", an empty string for IQ, or null otherwise. The phase helper maps to `IqPhaseResultType`, with IQ and anything unknown falling to `IQPhase`. Several result builders also compare a raw integer `iqPart` against `(int)WcdmaDemodCommon.DemodIQPartType.I`. They use that to pick a sign of 1 or -1, or a peak label of "I" or "Q".

The helpers are explicitly named for the MAC enum, and the value comes straight off a MAC trace object. Naming it through `WcdmaDemodCommon` is therefore an indirection, not a real distinction. I want the measurement to speak the MAC type's name everywhere, so the conversion helpers say what they take. The other touched measurements follow the same pattern. One has a second copy of `ConvertIqPartMACEnumToString`, and the rest are pruned of unused aliases such as `CppMacMeasurement` and `MacPrefTable`, or have a type reference qualified to its owning namespace. This is one consistent cleanup rather than a behavioural fix.

I could keep the common-side name and add an alias, but an alias only hides the ownership question again. Replacing each reference with `MAC.DemodIQPartType` is mechanical. It keeps the switch bodies and return values identical, and it lets the compiler flag anything that no longer lines up. That applies to the declared type of the local `iqPart`, both helper signatures and their case labels, and the four integer comparisons against `.I`.

The risky part is the integer comparisons. They cast the enum to `int` and compare it with a stored number. If the MAC enum's numeric value for `I` differs from what the common-side name resolved to, signs and peak labels would silently flip. I need to confirm that `MAC.DemodIQPartType.I` has the value the stored `iqPart` integers were produced with. That is probably true if the common name was an alias of the MAC type, but it still needs a look.

There is also a member-name question. This file's switches use an `IQ` member, while the sister file's helper uses `IQSum`. Both now resolve against `MAC.DemodIQPartType`, so the build will tell me whether both members exist there. If only one does, I have to decide which one the MAC layer actually emits for "both branches" rather than guess. The default branches keep their current meaning: null from the string helper and `IQPhase` from the phase helper.

For tests, I want to pin down the mapping of each MAC enum member: I gives "I" and `IPhase`, Q gives "Q" and `QPhase`, and the IQ member gives an empty string and `IQPhase`. An out-of-range value should still give null and `IQPhase`. For the list results, an `iqPart` integer equal to the MAC `I` value should produce a sign of 1 and the label "I", and any other value should produce -1 and "Q". A per-slot peak CDE result should check that the stored IQ-part double matches the phase enum's integer. Those checks cover the places where a numeric mismatch between the two enum names would otherwise slip through unnoticed.